The deal diagnostics state line reaches the contract GUID through an unneeded cast of the customer's current contract to `Quest`. Other spots in the mod are dropping similar redundant casts. The logged text should stay the same: customer, contract GUID, flags and time.

`DealDiagnostics.State` builds one log line from a `Customer`. For the contract field it takes `customer.CurrentContract as Quest` and then reads `?.GUID`. The contract's own type probably already exposes `GUID`, likely because it derives from `Quest`. If so, the `as` cast adds nothing. It only hides the real type, and if the cast ever failed it would quietly log an empty GUID. I am dropping the cast and reading `customer.CurrentContract?.GUID` directly. This matches how other files are removing an explicit `UnityAction` wrap and a `TryCast` to `Authenticator` in favour of direct assignment. I am not rewriting the rest of the interpolated string, because the other fields are fine.

The null case still needs to work. When there is no contract, `?.` yields null, just as before, so the line shows an empty contract. I still need to check that `CurrentContract`'s declared type has a `GUID` member so this compiles. A test should cover two cases: a customer with an active contract logs that contract's GUID, and a customer without one logs an empty contract value without throwing.